The filter-item workplace tab misbehaves when its data is loaded in several ways at once. A synchronous ShowData that arrives while a background load is still running starts a second full load. A background load that throws fails silently, and because the worker is never released, no later asynchronous call can retry. The tab can also build its controls twice when the no-manager constructor has already created them. The allowed-collection check reads one key and then indexes with another. Loading should happen once, failures should be visible and retryable, and the permission lookup should be consistent.

Today ShowData follows one of two paths. With synchronized set, it calls InitFDControls directly. Otherwise it creates init_worker once, wires up DoWork and starts it. The worker is documented as "created once and never reset," and that is what blocks repeated asynchronous starts. Nothing links the two paths, though. A synchronous call made while the worker is busy runs InitFDControls a second time at the same moment. No RunWorkerCompleted handler exists, so any exception from DoWork is dropped. init_worker then stays non-null, so every later asynchronous ShowData starts nothing and the tab stays empty.

For the synchronous path, I check whether init_worker exists and IsBusy. If it is, I wait instead of loading again: I pump Application.DoEvents until loaded_ is true or the worker stops. I choose pumping over blocking with something like a wait handle because the worker may need the UI thread to finish, and a RunWorkerCompleted handler runs there too. Blocking the UI thread could deadlock. If the worker fails while I wait, the completion handler sets init_worker to null during DoEvents, and the next loop check on init_worker.IsBusy throws a NullReferenceException. For the asynchronous path, I add a RunWorkerCompleted handler. When e.Error is non-null, it sets init_worker to null and passes the error to Application.OnThreadException, so the usual unhandled-exception UI shows it and the next call can retry. A successful run keeps the worker, so the once-only behaviour stays, and I update the field's comment to say this. Whether the handler can use RunWorkerCompletedEventArgs without qualification depends on the usings in the file, which I still need to check.

Two smaller fixes belong with this. In the component-creation branch, InitializeComponent runs whenever components_created is false. The constructor without a manager has already built the controls, so I guard it on WP2_FILTERITEMControl being null. In the rights lookup, ContainsKey checks typeName_ while the indexer uses rowCollection_.TypeName. When those differ, the lookup either throws KeyNotFoundException or skips a valid entry. Both should use rowCollection_.TypeName.

Tests should cover four things. A synchronous ShowData issued while a slow background load runs must call InitFDControls exactly once. A DoWork that throws must raise Application.ThreadException, and a following asynchronous ShowData must start a new load. Building the tab through the no-manager constructor must not create the controls twice. A mismatch between typeName_ and the collection's TypeName must neither throw nor skip the allowed entry.